The chart minimum and maximum saved for each channel (c0, c1, c2) are read back wrongly depending on the Windows regional settings. On a machine using a comma as the decimal separator, such as an Italian locale, values like "0.5" come back as a different number or fail to load at all. The stored chart limits should mean the same thing on every machine, whatever language or region the user has chosen, so that a saved session's chart scales survive a change of locale.

Right now each channel's settings are split into datiMth, and ChartMin and ChartMax come from datiMth[3] and datiMth[4] through Convert.ToDouble with no culture argument. That overload parses with the current thread culture. With an Italian culture the dot is read as a group separator, so "0.5" turns into 5, and a text that uses a separator the culture does not expect can throw. Canale and Filtro go through Convert.ToInt16 and have no decimal separator, so they are not affected. The application clearly runs under several cultures, since a language is read from the registry, so this is a real failure.

I am passing CultureInfo.InvariantCulture to each ChartMin and ChartMax conversion for c0, c1 and c2. That fixes the format as dot-decimal no matter where the program runs. Switching the whole thread culture would also affect the localized UI and is too broad. The writer that produces these strings probably needs a look to confirm it formats with the invariant culture as well. If it uses the current culture, files already saved with comma decimals would now fail to parse, and that path would need the same treatment.

A test should set the current culture to it-IT, feed a line whose fields 3 and 4 hold values like "-1.5" and "2.25", and assert that ChartMin and ChartMax come out as -1.5 and 2.25. It should then restore the culture afterwards. The test project's namespace is moving to IxreTra.Tests, so a new test fits alongside the existing ones.